UI tests for GallaLin cannot yet drive jobs that open modal windows on the test thread, such as message boxes, file open/save dialogs or the program's own dialogs. A test that reaches one of these waits on it with no end, and it has no way to check what the window said. The test helpers should be able to answer these windows as a user would: pick a message box button, type a file name and press Open or Save, or close the window. They should record what appeared and always close any window still open after a time limit, so that no test can hang.

The test helper class in GallaLin.Tests already has a pumping loop that calls Thread.Sleep(20). It has nothing that deals with modal windows. When a job under test calls MessageBox.Show or ShowDialog on the UI thread, that call runs its own message loop and blocks. The test code behind it never runs again until someone closes the window. So I need something that runs inside that nested loop. A System.Windows.Forms.Timer created on the test's thread does this, because the modal loop still dispatches WM_TIMER-style ticks on Mono.

On each tick I want to list Application.OpenForms. I keep only forms owned by this thread (!InvokeRequired), since another thread's form cannot be closed safely from here. I also keep only forms that are Modal and Visible and not already being handled. Mono's message box draws its text itself rather than holding it in a Label, so I read the private msgbox_text field by reflection and fall back to "" for other forms. That gives me a Seen record of type, caption and text, plus a separate Messages list that tests can assert on.

Answering a window inside the tick would be a trap. Mono does not tick a timer again while its tick is still running. If my answer opens another dialog, for example clicking Save leads to an "overwrite?" box, that second window would never be seen. So each answer is posted with form.BeginInvoke and runs outside the tick. A m_Busy set stops the same form from being picked up again while its answer is pending, and the finally block clears it. The order of fallbacks is this. A caller-supplied Answer func gets the first chance and returns true when it handled the form. Next, a message box gets DialogResult set to the configured Button. Then, if file names are queued and the form is a Mono file dialog, I type the next name and press the button. Otherwise I close the form.

For file dialogs, Mono's form type is named DialogForm or FileDialogForm. I probably should check this against the Mono version in use. The file-name box is the ComboBox with DropDownStyle.DropDown. I find the Open or Save button by its text with the ampersand stripped. I peek at the name and dequeue it only once the form turned out to be a file dialog, so a stray message box does not consume a queued path. Walking the controls needs a depth-first All helper.

Two more helpers make tests easier to write. Call invokes a private method by name and argument count, so tests can start jobs the way the program does. Until pumps messages until a condition holds or a number of seconds passes, 15 by default. The existing Pump is what I reuse for that.

The deadline is the safety net. After the given number of seconds, 120 by default, every matching modal form is closed, and an entry is added to Errors rather than throwing, so the test can fail cleanly. Exceptions from answers also go to Errors. Dispose stops and disposes the timer. Tests should pin down four things. A message box's text lands in Messages and the chosen button is returned. A queued file path reaches the job. A window opened by an answer is also answered. And a job whose window is never answered ends with an Errors entry instead of hanging.